When I drag a port in the editor, it never snaps into line with the other ports. Nodes snap while they are moved or reshaped, and ports should too. A dragged port should catch the horizontal and vertical line of a nearby port that stays put, so ports can be lined up easily.

The service registry already hands out snapping pieces for nodes. It has a node layout handler backed by NodeSnapper, a reshape handler backed by NodeReshapeSnapper, and a factory for the snap line visual creator. For ports it offers nothing, so a port has no snap lines of its own and a dragged port has nothing to snap to. The registry should offer two services. One supplies an item handler that gives each fixed port a horizontal and a vertical snap line through its location. The other supplies a port location handler that snaps a dragged port onto those lines.

I follow the node pattern. PortSnapper is kept in a readonly field, like the other handlers. The snap line provider is stateless, so the registry returns its shared Instance. GetItemHandler is a very generic name for something only about ports, and the callers still need a look to see whether that name clashes with anything. A test should check that a port near a fixed port's line snaps onto it. It should also check that a port outside the line's span, or at or beyond the snap distance, does not snap.